The base data-access class reads its OLTP, LOG and AUD connection strings from app settings using inline string literals for the key names. Those key names should come from one shared place, so that a rename or typo does not leave different code paths reading different keys.

Today the constructor in the Zendanex.Servicios.DataAccess.Base namespace fills connexionOLTP, connexionLOG and connexionAUD by indexing ConfigurationSettings.AppSettings with the hard-coded keys "Zendanex.SQL.OLTP.Conexion", "Zendanex.SQL.LOG.Conexion" and "Zendanex.SQL.AUD.Conexion". Other parts of the project probably refer to the same keys. If so, a misspelling in any one copy would quietly give a null field, because the comment says a missing key leaves the field null instead of throwing. I plan to point the three lookups at ConnexionNameOLTP, ConnexionNameLOG and ConnexionNameAUD on Constants. Those members are not added in this file, so I still need to confirm they exist on a Constants type this file can resolve and that they hold exactly the current key strings.

I am deliberately leaving everything else as it is. I am not moving to ConfigurationManager and I am not adding a check that throws on a missing key, since the comment documents null as the intended result. A small test should load a config with the three keys and assert that each field gets the expected value. It should also confirm that a missing key still yields null.